The aircraft physics class no longer fits the shared helpers and enums it depends on. It still uses the old names for the π/2 and π constants, the km/h-to-m/s factor, the "no warning" and "gear deploying" warning values, and the landing-gear damage range. The project does not build until these are fixed. The class should build against the current names and behave exactly as before: same speeds, same roll-based cancellation, same warnings. Gear damage handling should cover every gear damage type, including damage to all landing gear at once.

The aircraft physics class refers to constants and enum members that the shared code now names differently. The roll cancellation property splits on |RollAngle| against `Useful.PiHalf` and interpolates up to `Useful.Pi`. The taxi target speed in the auto-throttle logic, `SetInFlight` and `SetWantedSpeed` all convert with `Useful.KmphTOms`. Gear animation warnings use `WarnType.GearExpanding`. Both damage branches guard on `WarnType.NoError`. Other classes that share these helpers are being aligned on one name per concept at the same time: `KMHtoMS`, `WarnType.None`, and `Mathf.Deg2Rad` for degree conversions. So this file has to follow them, or it stops compiling.

Most of the work is a direct substitution that keeps meaning. For π/2 I use `Useful.PIp2`. For π I use Unity's `Mathf.PI` rather than a project constant, so no separate alias is needed for a value the engine already has. The rolled-over branch then reads InverseLerp(PIp2, PI, |roll|), and the lower-hemisphere branch stays the negated InverseLerp from PIp2 to 0. That result should not change, provided `PIp2` really is π/2, which I still need to confirm in the helper. Every km/h input is multiplied by `Useful.KMHtoMS`: the 80 km/h floor of the ground taxi speed, `speedKmph` in `SetInFlight`, and both the speed and the threshold in `SetWantedSpeed` when `kmph` is true. The non-kmph path still passes raw values through.

For warnings, "gear expanding" becomes `GearDeploying` while the retracting case is unchanged. The `sign of gearClip.speed` test still decides between the two. The sentinel for "no warning to send" becomes `WarnType.None`, in both the destroyed-collider branch and the general damage branch. The `!wasDestoyed` condition keeps its current spelling, because it is a local name and renaming it is outside this work.

The gear damage range is the one change that is not purely cosmetic. The current test is `damage >= NoseGear && damage <= RightRearGear`. Inside that branch there is a special case for `damage == AllLandingGear`, which walks gear indices up to `MaxGearIdx`. If `AllLandingGear` comes after `RightRearGear` in the enum, which seems likely from how that inner check is written, that special case can never be reached. Whole-gear damage then falls through to the later engine checks, or to nothing at all. Widening the upper bound to `AllLandingGear` makes the "all gear types" comment true. I still need to check the enum order: that NoseGear through AllLandingGear are contiguous and that no unrelated member sits between them. Otherwise the range would pull in damage types that should not set `GearDamagedShortcut`.

Outside this file, `Interior`, `VehiclePhysics`, `AircraftAIInput` and the screens UI module are moving to the same names, along with the definitions in `Useful`, `WarningsDisplay` and `Damageable`. Any other caller of `KmphTOms`, `PiHalf`, `Useful.Pi`, `GearExpanding` or `NoError` probably needs the same treatment. A project-wide search is the reliable way to find them, and the compiler will report whatever is left.

For tests, I would pin down three things. First, the roll cancellation factor at |roll| of 0, π/2 and π, which should give -1, 0 and 1, scaled by angle of attack. Second, that `SetWantedSpeed(x)` with kmph stores x times the conversion factor, and that `SetInFlight` does the same for its speed. Third, that applying `AllLandingGear` damage sets `GearDamagedShortcut` and reaches the per-gear loop, and that a gear moving with negative animation speed sends `GearDeploying`. Damage that carries `WarnType.None` should send no message at all.